The message box overloads take a default-button argument, either an index or a button flag, but it has no effect. The dialog opens without marking the requested button as the default one, so users cannot just confirm the intended choice from the keyboard. Each overload should honour its default-button argument, and an index outside the range of buttons should be quietly ignored. Also, passing an empty array of custom button captions currently gives a dialog with no buttons at all. It should behave like a null array and show the single localized OK button returning 0.

Each overload that builds the dialog stores or receives a default selection. The custom-caption overload copies its `defaultButton` argument into `defaultIndex`, and the flags overload receives `defaultButton` as a `MessageBoxButton`. After that nothing links the value to a control. Each branch creates a button with `DoButton`, assigns it to `AcceptButton` and fills `Tag` with `Tag ?? result`. Then `DoSize()` runs and the text is shown. The form probably uses a `defaultControl` field to decide which button gets initial focus. I still need to confirm where it is read, but none of these paths ever set it, so the argument is lost.

The fix is to resolve the requested default into the actual button and store it in `defaultControl` before `DoSize()`. I leave `AcceptButton` alone on purpose. It already has a meaning: each branch overwrites it, so the last button added ends up as the Enter target. Pointing it at the requested default would change existing Enter behaviour, which is a separate question from which button is highlighted and focused when the dialog opens. Keeping `Tag` untouched also keeps the fallback result the same.

In the flags overload I set `defaultControl = b` inside each branch when `defaultButton` equals that branch's flag. This is more reliable than searching `pBottom.Controls` afterwards, because at that point I hold the exact button instance, and the order in which flags are tested stays irrelevant. If the requested flag is not among `buttons`, no branch matches and `defaultControl` is left as it was.

The two index-based overloads map the index to a position in `pBottom.Controls`. For the custom-caption overload, the loop runs `i` from 0 upward and each caption becomes a child in that order, so `pBottom.Controls[defaultIndex]` is the right button. The overload near the top of the region, which ends by setting `Tag = DialogResult.Cancel`, appears to fill the panel in the opposite order from how callers count. I therefore index it as `Controls.Count - 1 - defaultIndex`. This is an inference, and I should check how that method adds buttons before relying on it. Both overloads guard with `defaultIndex >= 0 && defaultIndex < pBottom.Controls.Count`, so a negative or too-large index leaves no default rather than throwing. That check only holds up if nothing but buttons lives in `pBottom`, which is worth a quick look.

While in the custom-caption overload I also handle the empty array. The guard `buttons != null` lets an empty array through, the loop adds nothing, and the user is left with a dialog that no button can close. Extending the condition to `buttons.Length > 0` sends the empty case to the existing fallback, which creates one localized "SimpleExceptionBox.Ok" button with result 0. The comment there should say "null or empty". In that fallback, a `defaultIndex` of 0 now selects the OK button, which is reasonable.

Tests should cover each overload. The flags overload with several buttons should return the matching button for each requested flag, and a flag that is not shown should leave no default. The custom-caption overload should give the button with the requested caption for indices 0 and last, and nothing for -1 and `Length`. The remaining index overload should return the button the caller counts as index 0, confirming the reversed mapping. An empty caption array should produce exactly one button, and closing with it should return 0.